When a character is brought out of a pit hiding spot, the game searches around the pit for a valid exit point near the desired direction. If no direction around the pit leads to a valid sector, the search never ends and the game hangs. Pulling a character out of a pit should always finish. When a valid exit exists, it should be found as it is today. When none exists, the character should still come out, at the position and sector where it already is, facing the opposite way from its current heading.

Right now `calc_pos_salida` clears `_tDescPosSalida.pSector` and loops while it stays null. Each pass asks `CVolColision.CalcPuntoSalidaVolColision` for an exit point at `tAngGiro`, offsets it by the pit's position, and tries to find a sector there. On a miss it flips `tDiferencial_giro` and `bsentido`, so the angle sweeps back and forth around `_tAngDeseado` in 10-degree steps. Nothing ever ends the loop except a sector being found. A pit with no valid ground around it therefore makes the search spin forever. The caller already checks for a null sector before setting the height, so a missing result was partly expected, but that case can never happen.

I'm adding a step counter and capping the loop. I count only inside the miss branch, next to the direction flip, so a hit still exits at once, exactly as it does now. Because the sweep alternates sides, some angles get tried twice. I want the cap to cover the full turn, not just 36 steps of 10 degrees, so I'm using 38 and leaving a comment that explains why. A cap tied to real angle coverage is easier to reason about than a timeout or a random retry. The doc comment changes to say the search now stops after a full turn and leaves the sector null.

The caller needs a fallback for the null case. If no sector is found, the character stays where it is, keeping `GetPos()` and `GetSector()`. `tAngSalida` becomes its current `GetAngulo()` minus `c_180_Ang`. Height is not recomputed in this branch, since the position comes straight from the character. A test should cover both cases. First, a pit surrounded by invalid sectors: the call must return, and `SacaBichoDeEscondite` must receive the character's own position, sector and reversed angle. Second, a pit with one valid direction: the same exit should be found as before.